Several files in the virtual schema namespace carry using directives for namespaces they no longer need, such as the Session, Virtual, Core.DataModel and Collation contracts. The extra imports clutter the headers and can make type names like ISession ambiguous. Trim them so only needed namespaces remain and the project still builds.

This file imports update.Crm.Contracts.Session, update.Crm.Contracts.Virtual, update.Crm.Core.DataModel and update.Crm.Contracts.Collation. Across the project, types seem to be consolidating under update.Crm.Core.Contracts, and other files now alias ISession to update.Crm.Core.Contracts.ISession. That suggests the Contracts.Session import either conflicts with the Core ISession or is no longer used. In this file I probably don't need an alias, because update.Crm.Core.Contracts is already imported and the Session namespace is being dropped. Any ISession reference here should then resolve to the Core version without ambiguity.

I'll drop these four directives and leave the remaining imports alone, including update.Crm.Core.Contracts, Filters, Schema.Static and the Lib namespaces. The sibling virtual-schema files get the same treatment. Other files that still reference ISession get the explicit alias instead, because they may keep imports where the name is ambiguous. No behaviour changes, so the check is that the solution compiles. Any type that still lives only in the dropped namespaces would surface as a build error, and I'd need to look at that before finishing.